The mesh-building code names its material-suffix local `mat2`. The name says nothing and sits awkwardly beside `mat`. A similar lookup uses `s2`. I want descriptive local names so the code reads clearly and is easier to maintain. The output GameObject names must not change.

In the loop that builds one child GameObject per material batch, the code skips empty batches. It then takes the material's name, strips "Sled_" from it, or falls back to "Mat" when the material is null, and stores the result in `mat2`. That value becomes the suffix of the GameObject name, which also names the mesh through `b.ToMesh(go.name)`. The trailing "2" only tells the reader that the value comes from `mat`, not what it holds. Renaming it to `matName` says exactly that.

This is a pure rename, so the null fallback, the Replace call and the resulting names stay identical. The same cleanup probably fits the kit shape lookup, where `s2` becomes `found`. I'm renaming rather than inlining the expression because the comment above it explains the suffix and the name keeps that explanation readable. A test only needs to confirm that generated object names such as "Wood" suffixes are unchanged.